The code that swaps sides for Arabic looks up the main RelativeLayout (rltMain) a second time inside both the "ar" branch and the default branch. Each branch should use the single rltMain reference the method already relies on. This keeps the code compiling cleanly and avoids confusing shadowed names.

Both branches of the `Utils.GetLanguage().Equals("ar")` check start by declaring a new local `rltMain` through `FindViewById<RelativeLayout>(Resource.Id.rltMain)`. Then each builds a `RelativeLayout.LayoutParams` that is aligned to the right for Arabic or to the left otherwise, and centred vertically. The duplicated local suggests a `rltMain` probably already exists in an enclosing scope, such as a field or an earlier lookup in the method. C# rejects a nested local that reuses an outer local's name, and next to a field the local just hides it. Either way, the inner declarations are at best redundant.

Rather than rename the inner variables, I will delete both inner declarations so the branches use the outer `rltMain`. I still need to confirm that the outer reference is assigned before this block runs, or it could be null. A test should check that the layout params end up aligned right for "ar" and left for other languages. Separately, I am dropping an unneeded `ViewGroup` cast in another fragment's `OnCreateView`.